The DomeController lift code has small blemishes that make it harder to read and search. The field holding the player's target position is misspelled "Destnation", and two lift-speed lines in LiftUpSequence end with a doubled semicolon. Neither changes behaviour, but the typo makes the field hard to find and the stray semicolons look like mistakes. This is part of a wider tidy-up of the lift and gate controllers. Please fix the spelling and the stray punctuation without changing how the lift moves the player.

LiftUpSequence first calls HoldMove(false) on the player controller. It then stores the player's position plus 4.1 units up in itsPlayerDestnation. While itsLiftPosition is below -2.7 it raises the lift by 0.5 per second and places the player at that destination offset by the lift height. Next it shifts the destination by 10000 on x and broadcasts PlayerMoved. A second loop then raises the lift at 2 per second until it passes 0.05. Two of the increment lines end in ";;", which only adds an empty statement. The field name itself is a typo.

I'll rename the field to itsPlayerDestination at its declaration and at every use inside LiftUpSequence. Those are the initial assignment, the per-frame player positioning in both loops, and the 10000-unit shift with the position update after it. I'll also drop the extra semicolons. A plain rename fits better than restructuring the coroutine, because the goal is only readability and the lift timing should stay exactly the same. The field is private by default and has no serialization attribute, so renaming it probably doesn't affect saved scene or inspector data. I'll still check the rest of the file for any reference I missed, since one would stop compilation.

The same cleanup covers other controllers that have the same doubled semicolons, for example FenceGb6Controller. That work sits alongside unrelated naming fixes elsewhere. No behaviour should change. The check that matters is that the project compiles and that riding the dome lift still puts the player at the same final position as before.